Only the magic painting scene can be opened from the hub in the player today. Choosing free paint, photo paint or the kids room from the hub loads nothing, because no scene is registered under those names. Each of these contents should open the way Unity would load it, with its store present and its working objects wired up. Free paint and photo paint should save into the active content's directory, and the kids room should have its persistent data. This matters because users can see these hub entries but cannot use them, and the tests cannot exercise them through the hub.

The painting scenes class registers a single scene today: the MagicScene constant, "DrawingsMagic", is passed to EngineHost.RegisterScene with a builder that constructs the magic painting objects. When the hub opens DrawingsFree, DrawingsPhoto or KidsRoom content, there is no registered builder for its scene name, so that content never loads. The fix is to add three more scene names with builders that produce the objects each scene holds, and to register all of them alongside the magic one.

The photo scene already has a full builder, but it sits in the tests as the PhotoScene helper. That helper creates the PPStore with settings, an EventSystem, a camera screen renderer, a canvas carrying a PPPaintingRenderer, and a PPPhotographyRenderer on an inactive object whose private fields are filled through Set before it is activated. I will move that construction into a public Photo() method here so that the hub and the tests build the same scene. The test helper keeps its own setup: it sets WebCamTexture.devices with the front-camera flag, then calls Photo(). My assumption is that it needs EngineHost.Run(3) rather than Run(1), because the store is now created inside the builder and may take a frame or two more to settle. That still needs checking. I could leave a copy in each place, but two copies would drift apart, and the hub test would no longer test what the feature tests build.

Several builders need a store whose fields are set before Awake runs, as they would be when Unity deserializes a scene. I will add a small generic Store<T> helper for this. It creates an inactive GameObject, adds the component, runs a setup callback, and then activates the object. The magic builder does the same thing inline with a storeGO, and I will leave that code alone. Free() uses the helper to create an FPStore with a blue StartColor, then builds a sheet with an MK/Sheet material and an FPPaintingRenderer. It sets that renderer's pen material, brush texture, render texture and canvas size through reflection while the sheet is inactive. KidsRoom() creates an empty KidsRoom_Store, a Camera, and a KidsRoom_CameraNavigation that uses Swipe, a linear-ish curve and an AudioSource. It also creates three KidsRoom_Object spots for CameraDraw, MagicPaint and FreeDraw, with Index 0 to 2 in order and camera views ten units apart on x.

Some edge cases need care. Photo relies on a webcam being present, so the hub test has to set WebCamTexture.devices itself. The builder does not do that, because on a real device the camera list comes from the hardware. In the room, the navigation is filled while its object is inactive, which probably means its Awake or OnEnable sees a complete Objects list. The spots are added in Index order because the navigation probably steps through them by position. New using directives are also needed for the namespaces of the new types, and for System.Collections.Generic because of the List.

Other code does not need to change. The tests already route the photo helper through the new builder, and the hub tests open each content through OpenFromHub with the scene-name constants.

The tests should pin down the following. Opening free paint and photo paint from the hub creates their stores, and each store's AppContextData.ContentSavePath equals the active content's DirPath. Opening the kids room creates KidsRoom_Store with non-null PersistentData. The existing photo painting tests should keep passing on the shared builder.